The grey-page controls in the preview are enabled only when the job is black and white, which is exactly when converting pages to grey makes no difference. They should instead be enabled for colour jobs, and stay disabled when nothing is selected.

Today the selection handler sets bDecodeSuccess to false and posts a disable to the UI dispatcher whenever _eTPColorModeState is anything other than eColorModeState_GPBlackAndWhite, or when selectedPagesList is null or empty. That logic is inverted. Marking pages grey only matters when the job prints in colour, so the guard should compare against eColorModeState_GPColor. With that change, black-and-white mode and every other state disable the controls. The null and empty selection checks, and disabling through BeginInvoke, stay as they are.

Because the toolbar's colour radios now write the user's choice back into the printer info, the mode probably changes during a session. I still need to check where _eTPColorModeState is refreshed, so that switching colour on or off re-runs this handler. A test should pin down three cases: disabled for black and white, enabled for colour with a selection, and disabled for colour with an empty selection.